Two ClientHP test classes each carry their own private copy of the same reflection-based SQL helper. The helper reaches into the BRIDEVO client assembly's AK type and calls ExecuteSql so that tests can seed and clean up CustomBill rows. The copies match line for line, so any change to how tests reach the database has to be made twice, and the two can drift apart without anyone noticing. There should be one helper for the test project, used by both classes, and the tests should behave exactly as they do now.

Right now this test class has its own private static Sql(string) method. It looks up the type "Galaxy.Client.BRIDEVO.AK" in the assembly that holds MainAddin, gets the public static ExecuteSql(string) method, invokes it, and casts the result to a DataTable. The two tests here use it to insert CustomBill rows for a domestic sale (业务类别 内销) under a made-up Bar18A barcode. They use it again to read back FinpayTaxJobNo and, in their finally blocks, to delete the rows they created. HPDiscusImportTests has a private Sql with the same body, differing only in that it writes DataTable without the System.Data prefix.

The problem is plain duplication. The reflection string, the method name and the cast sit in two places. If AK moves or the way tests run SQL changes, both copies need editing, and a fix made to only one would leave the tests using different paths to the database without warning.

I'll keep HPDiscusImportTests' copy and widen it from private to internal. That makes it visible across the test assembly without making it part of any public surface. Then I'll delete this class's private copy and call HPDiscusImportTests.Sql at each site: the seeding INSERTs, the FinpayTaxJobNo assertions and the cleanup DELETEs. I could also move the helper into a new shared utility class. That would read slightly cleaner, but it means a new file and touching both classes for a very small payoff. Pointing at the class that already owns the helper is the smallest step that removes the duplicate. If a third caller shows up, moving it out is easy later.

Behaviour has to stay identical. The two bodies differ only in how DataTable is written, so the lookup, the invocation and the cast are the same, and every SQL string stays as it is. That includes the trailing "SELECT 1 AS Done" on the INSERT and DELETE batches. My guess is that ExecuteSql needs a result set to hand back a table, and those strings don't change. The finally blocks still delete the seeded rows by barcode. The comments explain why that matters: the declarations lists' tests count the login warehouse's declarations, so leftover rows would throw those counts off.

I also need to check that nothing else in the project depends on a private Sql with the same name in some other class. That matters most if any class has its own Sql that might now be confused with the internal one. I also want to confirm that both classes are in the same assembly, which the shared Galaxy.Tests.ClientHP namespace suggests, so that internal is enough. A call through the qualified name HPDiscusImportTests.Sql is unambiguous from anywhere in that assembly.

There's nothing new to test. The existing tests already cover this, and they should pass unchanged. The first still asserts that the tax confirmation of an EDI-released domestic sale with empty duties stores "海关免征", both on the bill and in the database. The second still asserts that both bills sharing one import barcode get "J"+bar as FinpayTaxJobNo. If either fails after this change, it points to a problem with the shared helper, not with the forms, since the SQL they send is the same.